The migration helpers inside MigrationStartupService still read members of the source records and helpers that no longer match the current source model. Activities are keyed by their own Id instead of the group list they belong to, groups are mapped by Id instead of their folder, and change logs are filtered on a schema name that the timeline no longer carries. The migrator needs to key activities by group list, map groups by folder, and filter timelines by type name. Its logging must match the rest of the migration code, so that imported data lines up correctly.

Right now IsMappedActivityByKey and GetMappedActivityKey look at SourceActivity.Id, and IsMappedGroup and GetMappedGroupId look at SourceGroup.Id. Elsewhere in the migration, SourceTimeline has already moved to TimelineId and the config to SourceDatabasePath and DatabasePassword. So the source records now use more specific members. For an activity, the value that links it to a group is GroupListId. For a group, the mapping value is FolderId. Each pair checks HasValue before calling .Value, and I keep that pairing. Callers must still only ask for the mapped key after the matching Is… check returns true, or .Value throws on null.

GetChangeLogSkipCode compares timeline.SchemaName against ChangeLogSchemas.Application.Name.ToString() and returns 1 on a mismatch and 0 otherwise. I keep the same string.Equals comparison and the same return codes, and only compare TypeName instead. QueueChange builds entity keys through EntityKeyItem.Create. I route that through a CreateEntityKey helper taking the change and timeline.Schema, which still needs a look to confirm it exists with that shape. ImportAsync wraps its bulk insert in MigrationLog.BeginOperation. The other parts of MigrationStartupService now open scopes with ManicTime.Client.Win.Migrator.OperationScope.Start(name, null), so I switch to that and pass the same unreadable operation name through unchanged.

A test should cover these cases. An activity with a null GroupListId is not treated as mapped, and one with a value maps to exactly that value. A group with a null FolderId is unmapped, and one with a FolderId maps to it. A timeline whose TypeName equals the application schema name gets skip code 0, and any other gets 1.